When a table grows, the code that adds default cells and rows has to cast what the default factories return into a category before adding it. A mismatch only fails at runtime. The defaults should be typed so that they can be added to the child lists directly, and any mismatch shows up when compiling.

Today the indexer setter adds a field with GetDefaultField when Fields.Count <= Fw, then adds a cell to Childs[Rw].Childs through an explicit (yFastCategory) cast on GetDefaultCell. The row-padding loop does the same with GetDefaultRow while Childs.Count <= Rws. Those casts mean the factories' declared return types are probably looser than yFastCategory. So the compiler cannot check what goes into List<yFastCategory>, and a wrong object would only fail as an invalid cast while someone is editing a report table.

I would rather tighten the declared return types of GetDefaultCell and GetDefaultRow, in the base or the overrides that need a look, so that they are assignable to yFastCategory, and then drop the casts here. Keeping the casts would hide the intent, and a safe "as" conversion would quietly add nulls. Every override and caller of those factories has to agree with the new signature. A test should set a value at a row and column index beyond the current size. It should check that rows and cells are padded to that index and that the text lands in the right cell, with no casting error.